The game UI controller decides between timer mode and bullet (shot) mode by comparing the stage's limit type with the bare numbers 1 and 2. It does this in three places: positioning the rank stars, the low-time flashing, and choosing the type icon. These magic numbers hide intent and can quietly drift away from the stage model's own definition of limit types. The UI should express these checks in terms of the stage model's limit-type values, so readers see which mode is meant and the code stays consistent with the model. Behaviour must not change.

Today `setRankObjPosition` treats `_mode` 1 as timer mode and 2 as bullet mode. The flashing loop checks whether `GameBase.getLimitType()` equals 1 before it looks at the remaining time. `setTypeIcon` maps 1 to "gameUI_icon_time" and 2 to "gameUI_icon_shot". Apart from the icon names in `setTypeIcon`, the only hint of meaning is the Japanese comments. `StageModel` already defines a `LimitType` enum with `TIME` and `SHOT` members, so the knowledge lives in two places, and the literals would silently break if the enum were reordered.

I'll keep the `int` signatures. `getLimitType()` returns an int and `setRankObjPosition` takes an int, and I don't know every caller of either. So I'll compare against `(int)StageModel.LimitType.TIME` and `(int)StageModel.LimitType.SHOT`. I won't retype the APIs as the enum, because that would ripple into other files, and this is meant to stay a local readability fix. The branch structure stays as it is. A value that is neither type still falls through: no rank positioning happens, no flashing check runs, and the icon stays `string.Empty`.

The one thing I must confirm is that `TIME` really is 1 and `SHOT` really is 2 in `StageModel.LimitType`, either as explicit values or by ordinal position. If they aren't, this quietly changes behaviour. It's also worth grepping for other places that compare the limit type against literals, though this pass only covers this controller. A test should pin the mapping: TIME maps to the time icon, SHOT maps to the shot icon, and only TIME enables the sub-10-second flashing. Asserting that the enum's integer values equal 1 and 2 would guard against future reordering.